The remoting proxies for the Gartarix true-block API pass by-reference interface arguments straight through to the host implementation. SetAllTrueBlocks, OptimizeMemoryUsage and the enumerator factory's Create receive whatever proxy object the caller supplies. Whatever the host stores back in trueBlocks reaches the caller as a raw, unwrapped object. Callers should get the same behaviour as for other object arguments: the implementation sees the underlying object, and the caller gets back a proxy or null. Until then, a true block returned through ref can bypass the remoting layer.

Today the three private _Impl methods that take ref IGartarixTrueBlock trueBlocks forward the ref directly to Impl: SetAllTrueBlocks_ImplGartarixTrueBlock, OptimizeMemoryUsage_ImplGartarixTrueBlock and Create_ImplGartarixTrueBlockEnumerator. So the host receives our RGartarixTrueBlock wrapper rather than the object behind it. Anything it writes back lands in the caller's variable as a raw host object. Elsewhere in the remoting layer, object arguments are unwrapped via Implementation before the call. The same gap is being closed for other ref object arguments too, such as FindModifier's mod, IStorage in OpenStorageForWrite/Read, and dropScript in UnloadPackage. These methods should match.

The fix stays inside each _Impl method, because that is where the native call happens. I copy trueBlocks into a local holding its Implementation, or null if trueBlocks is null, and pass that local by ref. Afterwards I wrap whatever comes back in a new RGartarixTrueBlock bound to __Sync, or set null. Unwrapping in the public wrapper instead would be wrong: the invoke path probably marshals args through an object array and copies them back, and wrapping there would miss or double-wrap. Doing it in _Impl covers both paths uniformly. One edge case is a host that leaves the ref untouched. In that case we hand back a fresh proxy around the same implementation, not the caller's original wrapper instance. That is acceptable, though identity checks against the old proxy would fail. The cast of Implementation to IGartarixTrueBlock assumes the caller passed a proxy. A foreign IGartarixTrueBlock implementation should still get a look.

For the enumerator, I leave the return value's wrapping as it is and only handle the ref. A test in the style of the FindModifier one should pin down two things. The host must receive the unwrapped object. The caller must get an RGartarixTrueBlock whose Implementation is the object the host stored, and null must stay null.